The RatingFilter control never loads its XAML layout, so it shows up empty. Clicking its stars also does nothing to the rating. Anything bound to Rating never learns that a star was toggled. The stars should drive the rating and notify listeners, so that filtering by rating works.

RatingFilter registers a direct Rating property, but it has no parameterless constructor that calls AvaloniaXamlLoader.Load. Its template is therefore never built. Other views and controls in the client have the same gap, and those get their own constructors or InitializeComponent methods. Here I also need to link the ToggleButton stars to the TbRating text box. The Rating accessors probably go through that text, and I should check that. I take the ToggleButton children of RatingFilterStackPanel in panel order. On each IsCheckedChanged I rebuild TbRating.Text as one character per star: 'S' when IsChecked is true and '-' otherwise. A null, indeterminate state counts as unchecked.

I read Rating before writing the text. That gives RaisePropertyChanged a real old value, so the binding sees a proper change and does not see old equal to new. This is simpler than a converter per star in XAML, and the order of the stars stays in one place. The control names must match the XAML, or FindControl returns null. I also need to check whether the Rating setter keeps the stars in sync when the rating is set from outside. A headless test should toggle the stars and check both the resulting string and that a change on RatingProperty is raised.